Some SH group-zero instruction words that match no opcode, such as 0x0000, 0x0032 and 0x080B, do not disassemble as unknown. They should print "???" and report failure, as other unrecognised words do, so listings never show a bogus or empty instruction. Valid words like BRAF must still decode.

In the group-zero path, the first switch decodes the words it knows, such as the 0x6a case that prints STS FPSCR. Anything it does not match leaves the switch and drops into the code that follows, including a second switch. That second switch only handles low nibbles with bit 2 set. So a word like 0x0000, 0x0032 or 0x080B, whose low nibble has bit 2 clear, is probably claimed by neither switch. It likely ends up with empty or misleading text and a true return instead of "???".

I'll add a default to the first switch. When bit 2 of bOpCode3_p is clear, it appends "???" and returns false. When the bit is set, it breaks and lets the second switch decode as before. Doing this in the first switch means the rejection happens before the operand formatting after it runs. The test should cover 0x0000, 0x0032 and 0x080B on SH_3, expecting false and exactly "???". It should also check that 0x0123 still gives "BRAF\tR1" and returns true.